The purchase tests break whenever the app's package identifier changes or the seeded road layout shifts. They hardcode the full product ids and the paid-version store link, and the check that the saved point doubler survives a restart depends on a long, timed steering sequence on one particular road. The tests should keep checking the same behaviour: failed purchases are reported, the store page opens, the doubler persists and a cash wad worth 10 counts 20. They should stop failing for reasons unrelated to purchases.

Right now the tests spell out product ids such as the purchasecash1, purchasecash4 and doublecash names in full, along with the complete paid-app store URL. The doubler's id already lives in PurchasePointDoubler.CoinDoublerPurchaseName, so any rename there silently breaks the hardcoded strings. I'll make Doubler refer to that constant and derive Cash1 and Cash4 from it by swapping the "doublecash" suffix. That keeps one source of truth without adding constants elsewhere. Because these are computed, they have to be static readonly fields, not const. For the OpenURL check I'll assert only the store-details prefix ending in "id=". The real point is that the full-version button opens a store page, and the exact package name is not what is under test.

The restart check is the brittle part. It waits 23.5 seconds, taps RightArrow for 0.17 s and LeftArrow for 1 s to pass a wreck and reach a cash wad. That ties the test to road generation, timing and steering physics. I'd rather put a CashWad directly with the harness's place command ("place CashWad 8") after a short wait and then read the screen. I still need to confirm that place is supported for CashWad and what the argument 8 means, so the wad is actually collected within the 2-second wait. The "text Cash: $20" assertion stays, so the test still proves the doubler is saved and applied after a restart with Store.Paid emptied.

Edge cases: Replace has to hit only the one "doublecash" substring in the package name, which holds for an id that ends that way. The loosened URL check would still catch a missing OpenURL. The test should keep asserting the failure messages for both Cash4 and Doubler, and that the menu stays usable.